When a new work report (Arbeitsbericht) is created without an earlier report, or the earlier report has no positions, the positions query returns no JSON text instead of an empty array. The new report should reliably start with an empty position list, "[]".

The positions command selects the rows of dbo.arbeitsbericht_positionen for the given firma_id and arbeitsbericht_id and serialises them with FOR JSON PATH. When nothing matches, as with the -1 id used when there is no earlier report, FOR JSON yields no JSON text at all rather than "[]". The comment next to it promises that a null scalar becomes "[]", so whatever reads this result gets a null or empty value where it expects an array. That needs a look.

I'll wrap the whole FOR JSON query in a scalar subquery and apply ISNULL(..., N'[]'), so SQL Server always returns exactly one value that is a valid array. Doing it in SQL keeps the contract inside the statement instead of relying on every caller to handle null. A scalar subquery probably also returns the JSON as one value, so long position lists aren't split across several result rows. Tests should cover a missing earlier report producing "[]", an earlier report with zero positions, and one with several positions kept in positions_nr order.